Game-balance numbers such as the heart video cooldown, the seconds-per-hour figure in the countdown, breeding and kitten growth times, the per-type cat limit and the share reward limit are hard-coded literals spread across screens. They should come from one shared definition so tuning stays consistent everywhere.

In ContestSelectManager the heart-video countdown divides by 3600 for hours, and after a video the heartVideoTimer is set to the literal 14400, which the comment describes as four hours. Other screens repeat the same kind of literal. CouplingWindow writes 24 * 60 * 60 for breeding, 7 * 24 * 60 * 60 for kitten growth and 10 for the per-type cat limit. ContestStageManager has 5 for the share reward cap and 1 for its pad-point reward. CatSaleWindow also checks against 10. Changing a value now means hunting down every copy by hand.

I am moving these values onto a shared MstData class. That class probably needs new members for Hour, HeartVideoTime, CouplingTime, BabyGrowthTime, CatTypeCapacityMax, ShareContestCaptureRewardLimit and ShareContestCaptureReward. In CouplingWindow the bare mix == 2 check should use MainGameMode.Baby instead. Each constant must keep its current value (for example HeartVideoTime stays 14400 and Hour stays 3600) so behaviour does not change. In this file the countdown still uses a bare 60 for minutes and seconds. A test should check that 3725 still shows as 01:02:05 and that heartVideoTimer is still 14400 after a video reward.